On the sales summary, the "Total Quantity" label shows the number of product lines, which is the same figure as total items, instead of the total quantity sold. A sale of three units of one product shows 1. The label, in both English and the native-digit Bengali text, should show the sum of the sold quantities across all lines, so staff see the real unit count.

Right now the label on tv_total_qty is built from this._list_prd.Count, and the comment above it even says it repeats the line count rather than summing quantities. Each Product_BO in _list_prd has a _sale_qty. That is the figure the label ought to total. The amount label already uses Get_Total_Amount, which loops over the list and adds up values. So I'll add a matching private helper that sums _bo._sale_qty over _list_prd. I'll call it for both the English string and the Bengali string, with the Bengali one still going through Convert_English_To_Native_Value, and I'll reword the comment. A matching helper keeps the two totals alike and avoids inline LINQ in code that doesn't use it here.

The sum is a decimal because _sale_qty is probably decimal. So fractional quantities will show as they are, for example 2.5, and ToString() with no format may print trailing zeros, depending on how the values are stored. An empty list gives 0, the same as Count gave before. A test should cover a list with several lines whose quantities differ and are greater than one. It should check that both label texts show the sum, not the line count, and that the Bengali digits match.